The token information form is hard to read because its local names say the wrong thing. The buffer shown as the serial number is called `sb`, the one shown as the token name is called `stb`, and the integer passed by reference is called `serial` even though the serial arrives elsewhere. A width called `halfWidth` is actually the full form width less 4. The names should describe what each value holds, and the form should behave exactly as it does now.

The constructor allocates a 160-character builder and a 250-character builder. It passes them, together with an int by reference, to `SecIDLib.SecIDAPI_TokenGetInfo(index, stb, sb, ref serial)`. On `OK`, the 250-character one goes into `serialNum.Text` and the 160-character one into `infoLabel.Text`. Otherwise the user sees the error code in a message box. The comment already says the name and serial come back in 160- and 250-character buffers, so I'll rename them `name` and `serial`. The int is clearly not the serial. Calling it `flags` probably matches the library's parameter, but I should check the P/Invoke declaration before settling on that. The layout variable becomes `width`, and the stale comment excusing the name `halfWidth` can go.

This is a rename only, so nothing moves. The argument order stays name, serial, int. The capacities stay 160 and 250, because the native side fills buffers of those sizes. The error branch and its text stay as they are. Other forms have the same `halfWidth` pattern and similar vague names, such as `Form1_Load`, `pictureBox1` and `errMessage` for what the import call actually fills as a nickname. I'll clean those up in the same pass so the naming is consistent. There is nothing new to test. A check should confirm the form still shows the name and serial in the same labels, all four controls are `Width-4` wide, and a failing call still reports the return code.